Opening Review after a login goes wrong in three ways. The window can throw before it appears, because its question and answer panes get laid out and painted at their small designer sizes, where GDI+ rejects a font of size 0. Answers saved by other students are listed and counted as if they were the logged-in student's. The list also always opens sorted by level, ignoring the order the user last chose. Review should open cleanly, show only the current student's answers, and keep the saved order.

Today Reviewer_Load reads mStudentID from My.Settings, then runs FillTree and BuildSet. QuestionForm1 and AnswerForm1 are docked to fill only later, at the end of a branch in a method that shows a question. Until then they keep their designer sizes, and their layouts compute fonts of size 0, which GDI+ rejects. Tester avoids this by docking them before anything lays them out, so I will do the same at the top of Reviewer_Load and drop the late docking.

BuildSet fills resCol with the first row for each QuestionID that has a non-null Answered, from every student. GetResultsRow looks up this student's rows, so the two can disagree. The comment above the filter also says every question that passes AuxNum>0 has an entry in resCol, which NewQuestion and BuildTestTable read without checking. Filtering on the student is better than filtering the dataset on load, because resDS is shared with the other modules. There is one edge case: if another student's row for a question comes first, the old code kept it and then skipped this student's row. With the added StudentID = mStudentID condition, the current student's own row is kept.

BuildSet also sets QuestionsBS.Sort to "Lev", which overrides the order the constructor loaded from settings into ToolStripDropDownButtonOrder.Tag. I will call SetBindingSort with that Tag so the rebuilt list follows the same order.

Tests should open Review through the menu and a login, and check that it opens without an exception. They should check that another student's answered question is absent from the list and the counts, and that a non-default saved order is applied to the grid.